The sales-by-product reports have two problems. In the commercial-sales reports and the point-of-sale invoice reports, with or without a branch filter, the quantity and the unit price come back in each other's fields. A product sold twice at 20 shows a quantity of 20 and a price of 2. Also, the point-of-sale report for a single branch counts invoices of every status, while the all-branches version leaves out annulled ones (Estado 0). Both numbers should come back in the right fields, and both point-of-sale reports should count the same invoices.

The four sales-report queries in this class feed a list of Entidades.Reports.IonicRptVentas through SqlList. Their select lists have the same shape: product id, description, a branch value, a group value, a constant 0 as Nro, and then round(avg(Precio - descuento)) as Precio before sum(Cantidad) as Cantidad, with SubTotal last. A note already on the first query says LoadObjects reads position 5 as Cantidad and 6 as Precio. The entity declares the same order: Nro, Cantidad, Precio, SubTotal. So the averaged price goes into Cantidad and the summed quantity goes into Precio. SubTotal is correct because it sits at the last position and multiplies the two values itself.

The cause is column order, not aliases. The loader maps by position, so writing "as Cantidad" on the right expression does nothing. I see two possible fixes: change the positional mapping in LoadObjects, or reorder the select lists. The mapping is probably shared by other queries that already return quantity before price, so changing it would risk breaking reports that work today. Reordering keeps the fix inside these four queries, so I will swap the two expressions in each: sum(Cantidad) comes fifth and the rounded average price sixth. The SubTotal expression, the joins, the grouping and the ordering stay exactly as they are. Once the reorder is done, the note about the swap no longer describes the code and should go. The remark about Nro always being 0 and the group column holding an id in the commercial queries is still accurate, so it stays.

The second problem is in the branch-filtered point-of-sale query. Its note says that, unlike GetVentasPunto, it has no Estado <> 0 condition, so invoices of every status are counted. That makes the per-branch report disagree with the all-branches report for the same day. I will add "and f.Estado <> 0" next to the IdSucursal filter so both versions apply the same rule. The commercial queries already filter on v.estadov<>0 in both versions, so they need no change there. The stale note about the missing condition goes as well.

Some other behaviour I am not changing: the unfiltered point query still groups by group description and product name, and still combines all branches. The commercial queries still compare dates through CAST to DATE. Neither is part of this task. Rounding also stays as it is. Quantity is summed without rounding in the selected column but rounded inside SubTotal, so a fractional quantity would still give a SubTotal that does not equal Cantidad times Precio. That is unchanged and outside this task.

Other files may read these report rows by property name, and they will now get correct values. A consumer that had learned to swap the two values back would now be wrong, so any such code probably needs a look. The entity class itself needs no change.

Tests should use values that cannot be mistaken for each other. The test helpers insert a commercial detail line with quantity 2 and price 20, and point-of-sale lines with price 20 and a configurable quantity. A report over an isolated day should then show Cantidad 2, Precio 20 and SubTotal 40, for both the filtered and unfiltered versions of each report. For the status fix, a point invoice saved with estado 0 on a branch must not appear in that branch's report. An invoice with estado 1 on the same day must still appear, and the filtered and unfiltered totals for that branch should agree.